The Zoho integration fails in three ways. When fetching an access token fails, the empty token still gets written over the stored token record. When Zoho's auth response has no "CAUSE=" marker or no newline, reading the error message can throw instead of showing it to the user. And the city sent to Zoho is filled with the first address line instead of the city name. All three should behave correctly.

In the token method, GetZohoAccessToken fills access_token and refresh_token by ref. The code then calls DX.Update on the ZohoAuthToken record and returns the token. It does this even when the call produced nothing, so a failed exchange overwrites the stored AuthToken and RefreshToken with empty strings. I'll check access_token with Validation.zIsNullOrEmpty and return string.Empty before the update. That leaves the stored values untouched. Callers probably already treat an empty string as a failure, since the auth-URL path returns string.Empty the same way, but I still need to look at them.

In the auth-token path, when the response lacks "RESULT=TRUE", the code takes the text after "CAUSE=" and cuts it at the first "\n". If "CAUSE=" is missing, IndexOf returns -1, and Substring(5) quietly drops the first five characters. If there is no newline, Substring(0, -1) throws. I'll guard each step: strip only when the marker is found, and truncate only when a newline exists. The user then sees the raw response through BU.ZMessage instead of a crash. A test should cover a normal CAUSE-with-newline response, one without CAUSE, and one without a newline.

The address mapping sets city from CS.Address1. That is a copy-paste slip, because address and street fields already use Address1 and Address2. It should read CS.CityName. Whether the query behind dt actually returns that column needs a check. A test should assert that city equals the row's city name.